The managed wrapper for TSVDUnfold, like the other generated wrappers, reaches its native entry points on Module1 through short names such as cic, dnr, dnt, cih and cii. Nobody reading or reviewing the wrapper can tell which native routine a call lands on. That makes it hard to check that AbstractMethod, Obsolete, ComputeChiSquared or the object-stat accessors forward to the right place, and easy to slip in a wrong mapping unnoticed. Every call should name the class and method it serves, consistently across all wrappers, with the public API and behaviour left exactly as they are.

Today most public members of the TSVDUnfold wrapper are thin forwarders onto static functions in Module1. The instance methods pass `_instance`, cast to `TObject*` where the method comes from TObject. String arguments go through `NetStringToConstCPP` inside using blocks. The static members return a value or wrap a returned char pointer in `new string(...)`. The forwarding itself is fine. The trouble is the callee names: `cic` for AbstractMethod, `cid` for MayNotUse, `cie` for Obsolete, `cif` and `cig` for the dtor-only pair, `cih` and `cii` for object stat, `ari` for SetBit, and `dnr`, `dnt`, `dnu`, `dnw`, `dnx` for the TSVDUnfold-specific ones. Why they look like this is unclear. They say nothing about what they do.

The need is readability and reviewability. When GetObjectStat calls `cih` and SetObjectStat calls `cii`, a swap would compile and pass review, because nothing in the name can be checked against the member. The same `cic`, `cid`, `cif` and `cih` show up in the TGraphErrors and TGraphDelaunay wrappers and elsewhere, so one misremembered name would spread. I want each call to say what it is: the class that owns the native method, then the method name.

The prefix has to follow the class that really declares the method, not the wrapper I am editing. The TObject members (AbstractMethod, MayNotUse, Obsolete, GetDtorOnly, SetDtorOnly, GetObjectStat, SetObjectStat, SetBit) become TObject_-prefixed and are shared with every other wrapper. ComputeChiSquared, Class_Name, Dictionary, ImplFileLine and ImplFileName are per-class and get a TSVDUnfold_ prefix. The other wrappers follow the same rule, with TGraphErrors_, TGraphDelaunay_, TGraph_, TArrayI_ and TH1_ names for their own members. I could have left a comment beside each call or kept a mapping table somewhere. But a comment drifts from the code, while a name that has to match the declaration is checked by the compiler.

A few spots need care. The ObjectStat property's getter and setter must use the same two functions as the static GetObjectStat and SetObjectStat, not separate ones. SetBit(uint, bool) maps to TObject_SetBit. The one-argument SetBit overload and the methods I am not touching, such as InvertBit, GetKReg and SetNormalize, need a look to confirm they route consistently. ComputeChiSquared keeps its argument order (`_instance`, then the two `TH1D*` values). Only the callee name changes. Argument lists, casts, marshalling attributes and the constant returns of Class_Version and DeclFileLine stay exactly as they are.

This cannot be done one file at a time. The Module1 declarations carry the names, so every wrapper that calls `cic`, `cih` and the rest has to switch in the same step, and so do the declarations themselves. That covers the graph wrappers, the array/histogram one and probably more. Any call site left on an old name will fail to build, which usefully catches omissions, but I still need to search the whole project for the old identifiers to be sure none remain.

Tests should pin down that behaviour does not change. Class_Name on TSVDUnfold should still return the TSVDUnfold class name. ImplFileName and ImplFileLine should still report the class's implementation file, not another class's. SetObjectStat followed by GetObjectStat, and the ObjectStat property, should round-trip. SetBit followed by TestBit should reflect the bit. ComputeChiSquared on a small pair of histograms should give the same value as before. The same spot checks on one of the graph wrappers would confirm the shared TObject entry points still resolve correctly there.